A magnet or doubling buff picked up in a round never runs out once its flag is on; it should end when its own timer does. The shield/barrier action currently does nothing, so picking it up gives the player no protection.

checkTimerException calls setTimer with 99999f for slots 11, 13, 14 and 15 whenever getMagnet, getDoubleGold, getDoubleScore or getDoubleDamage is true. It does this whether or not the slot already holds a timer. It is probably called on each timer check, so a short drop buff, such as item 51's magnet, has its countdown overwritten with the huge value and never expires. I keep the fallback for a flag that is on with no timer, but only when dataTimer has no entry for that slot. That leaves a running countdown alone. Clearing the flags elsewhere would instead break the cases that legitimately rely on the long timer. A test should run the magnet item, advance 9 seconds and see it still on, then advance about 1.1 more and see it off.

charShield is empty. It should call setBufShield(true) and addShieldCount(1), so that getShield reports true and the count is 1. Any limit on how high addShieldCount can go probably sits in dataSystem and still needs a look.